Looking up several peaks that share the same location can fail: after one of them is found or passed, later lookups for the others at that location return "not found" even though they are in the list. Every peak should be found whatever order same-location peaks appear in.

FindPeak scans from searchStart for the exact peak reference and stops at a match or at the first peak whose Location is past the target. It then moves searchStart to just after the match, or to the stopping point. The caller walks forward in location, so that looks sound. But when several peaks share a location, a match at index i skips any equal-location peaks before i. Those peaks may be the targets of the next calls, because their order in the two lists can differ. So those lookups start too late and miss.

I will advance the resume point only past peaks whose Location is strictly below the target's. Equal-location peaks stay in range for the next search. This costs a little rescanning of ties but is always correct. If the scan runs to the end without a break, the resume point simply covers the lower-location peaks; I should check how nextStart starts out. The same resume logic with subsearch in the other file needs the same fix. A test should put several peaks at one location in different orders in the two lists and check that each is found at the right index.